The on-deck area's slot limit is a public static field named `maxHandSize` on `OnDeckController`. The name suggests the player's hand, not the on-deck slots. Anyone reading the on-deck loops, or the tutorial code that enables and disables tapping on on-deck cards, can easily think the hand and on-deck areas share one limit, or edit the wrong value. The on-deck bound should have a name that says what it limits. The value and behaviour stay exactly as they are now.

`OnDeckController` has a public static int `maxHandSize`, set to 1. Its doc comment says every loop over the slots runs to this bound rather than to `cards.Length`, so slots past it are never read or shown. Every slot loop in the class uses it: `UpdateImmActionIndicators`, the card-id lookup, the zoom population, and the loops that send active cards to the dugout and back to the deck. The bound itself is right. The problem is the name, which describes the hand. There may be a separate hand limit elsewhere in the project, and that still needs a look, but this name invites confusion with one either way.

I'll rename the field to `maxOnDeckSize` and keep the value at 1 and the doc comment as it is. I'm not switching the loops to `cards.Length`. The comment makes clear the separate bound exists on purpose, so slots beyond it stay untouched. A per-instance field would also be the wrong fit, because the tutorial code reads the limit statically through `OnDeckController.maxOnDeckSize` without an instance.

Because the field is public and static, every outside reference has to change too. `TutorialControl` has four loops over both players' on-deck cards that toggle `CardTap`. Those are the ones I know of, and I should search the project for any remaining `maxHandSize` uses on `OnDeckController`. A compile error will catch any I miss. One thing to check is whether a scene or prefab serializes the old name. Unity doesn't serialize static fields, so this is probably fine. Tests should confirm that the on-deck loops still visit only index 0 and that tutorial lock and unlock still toggle `CardTap` on the same slots as before.